Some event handlers on this form act on the wrong control. When the quantity box gets focus, leading zeros are trimmed from the price box, not the quantity box. The handler that matches an item by its code always reads the current row of OrderGrid, even when another grid raised the event. Each handler should act on the control that fired it, so quantities and item matches come out right.

Right now OnQuantityEnter calls TrimLeadingZeros on priceTextBox no matter which text box has just been entered. Its name says it belongs to the quantity field, so entering quantity cleans up the price box and leaves the quantity text alone. The item-lookup handler has the same fault. In both loops over ItemGrid, once to read the stored quantity and once to write the new value back with FormatCurrency, it compares Cells[0] against OrderGrid.CurrentRow. If the event comes from a different grid, or from OrderGrid while another grid's selection matters, the code it matches is wrong and the quantity goes onto the wrong row. The cause is the hard-coded field, so I use the sender instead: cast it to TextBox and DataGridView. This also lets one handler serve more than one control without copying it.

The casts assume these handlers are only ever wired to controls of those types. A handler attached to anything else would now throw, so the designer wiring still needs a check. CurrentRow can be null when the grid has no selection. That was true before as well, and this change does not guard against it. A test should confirm two things. Entering the quantity box strips zeros from that box and leaves the price box alone. The ItemGrid row that gets updated is the one whose code matches the current row of the grid that raised the event.